The stopwatch toolbar buttons do nothing when clicked. Start/stop, pause (split), and reset have no effect, so the stopwatch mode can't be used. Clicking each button should run its existing logic again, as users expect.

The handlers tsbswstart_Click, tsbswpause_Click and tsbswreset_Click already hold the right logic. Start toggles, stopping the stopwatch when sw.IsRunning and the pause button is unchecked. Pause records splits. Reset calls sw.Reset and stops swsplit. None of them carries a Handles clause, though, so nothing wires them to the buttons' Click events and the code never runs. The same missing wiring shows up across the ctimermain partial class, in menu items, timers and mode switches, and in those places too I'm adding Handles to the existing methods.

I'll wire them with Handles rather than AddHandler calls in Load. That keeps each method bound to its control at compile time, and it matches how the rest of the project declares events. I do need to check that the designer still declares tsbswstart, tsbswpause and tsbswreset WithEvents, and that nothing else already hooks them. Otherwise a click would fire twice, which would matter most for the start toggle. A test should click each button and confirm that start, stop, a split and reset each happen exactly once.